The calculation editor test drives the modal code editor with its own Application.Idle handler, which finds the last modal form and clicks its accept button. The other dialog tests already use a shared helper for modal dialogs. This test should go through that same helper, so modal dialogs are handled in one consistent way.

Right now the CalculationEditor test with the ScriptMethod calculation type wires up an Application.Idle handler by hand. On each idle pass it looks in Application.OpenForms for the last modal form, unsubscribes once it finds one, and clicks that form's AcceptButton. Only after subscribing it does it click the editor's single button. This copies what DialogTests.OnDialogs with DialogTests.Ok already does for the highlight form tests. Keeping a private copy means two idle-based dialog drivers can drift apart. The copy also silently needs AcceptButton to be a Button.

I'll pass the button's PerformClick as the action to OnDialogs and use Ok as the only dialog step. That keeps the test's intent the same: the code editor opens, gets accepted, and returns. The assertions stay as they are. The editor value should be "Axis_CalculateMeasure", the CodeHelper should hold that one event for CalculateMeasureEventHandler, and it should hold none for plain EventHandler. Once the lambda is gone, the test may no longer need the Linq-on-OpenForms usage or the Form import. I'll check the using directives after the change.